Several identifiers and comments in the codebase are misspelled. Examples are the local `steramIndex` in the stream-parsing loop, the overridable `FomatViewColumn` hook, `encodedtText`, `thumbnailColums`, and comments naming "OvererflowException" and "DockState.Fromting". These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the loop over `stream` nodes, each video or audio node takes its per-kind index from `videoStreamIndex++` or `audioStreamIndex++` into a local that is misspelled `steramIndex`. Any other kind of stream hits `continue` and advances neither counter. The index is then checked against `streamRows.Length` and used to pick the existing row. Renaming the local to `streamIndex` is purely cosmetic because it is scoped to the loop body. I'm fixing the same kind of typo elsewhere in one pass so the cleanup stays consistent.

The only rename with reach is `FomatViewColumn`. It is a protected virtual method with an override that sets the sort mode to Programmatic. The base declaration, its call site and that override must all change together. If any subclass still overrides the old name, it either fails to compile or, with `new`, silently stops being called. I need to search the whole project for other overrides. The renamed locals and the fixed comments change nothing at runtime. A test only needs to confirm that the override still gets called, so columns still end up with Programmatic sort mode.